After a licence check is refused with exceptions enabled, the provider gets stuck. The next request no longer runs the check. It takes the early path and hands back a licence with an empty key, so a second `LicenseManager.Validate` call succeeds where the first one threw. Every call should give the same answer until the licence situation actually changes. The provider also needs a bounded random draw between a given minimum and maximum.

In the synchronous path, `isValidating` is set before `bsa` runs and cleared only after `bsa` returns. `bsa` throws a `LicenseException` when `StateCode` is not 0 and `allowExceptions` is true. When that happens the flag is never cleared, and every later call takes the early return guarded by that flag. That return probably yields a `ProviderLicense` with an empty key, which matches the test's complaint about empty-key licences. The fix is to clear the flag in a `finally` around the `bsa` call. Catching the exception and swallowing it is the wrong fix, because the caller asked for the exception. Clearing the flag only in a catch block would duplicate the success path. The broker call after `bsa` still runs only on success. A test should call `Validate` twice with no licence file and expect a `LicenseException` both times, and check that `IsValid` reports false with `StateCode` 1.

I also need a method, `brb`, that returns a value in minValue..maxValue. It should advance the same xorshift state as `NextRandom` once and scale the result the way `NextRandomBounded` does. The range has to be computed as a long, because maxValue minus minValue can overflow an int. When it does, I scale the full 32-bit word by `InvTwoPow32` over the long range. Otherwise I mask to 31 bits and use `InvTwoPow31`, as the bounded variant does. Callers of `brb` still need a look.